Several nested helper classes in FTLib still have opaque placeholder names, among them _c19d_, _c171_, _c162_, _c15e_, _c15d_, _c15c_, _c19b_ and _c19c_. Code that touches line graphics, undo snapshots, drawing layers or cable ends is hard to read and review because of this. These types should get descriptive names that say what they hold, and the renaming must not change any behaviour.

In this file, undo preparation clones the circuit into a _c171_ together with four circuit fields. The highlight-clearing path checks and re-sets AnimatedHighlighted through FTLine._c19d_._f3455_. The reset path sets line state to FTLine._c19d_.State.Normal. The _c19d_ class is the line's GraphProps type: it holds State, the highlight flags and the point list. So I am renaming it to LineGraphics. The class that holds a circuit snapshot for undo becomes PendingUndoData. These call sites then just follow the new names.

This is only a rename, so every reference across the project has to move in the same step or the build breaks. That includes the field declaration of pending_undo_data, the Clone methods on the renamed classes, and the other files that check FTLine line state or the AnimatedHighlighted flag. I am keeping the member names such as _f3460_ and _f3462_ as they are, to keep the scope narrow. There is no runtime behaviour to pin down with a new test. A clean compile and the existing tests passing is the check, along with a search that finds no old class names left.